Several names in the tree/XML server code are misleading or misspelled, which makes the upload-permission and collection-mapping code harder to read than it should be. The window-handle parameter is spelled "hWdnParent" instead of the usual "hWndParent". The ACL enumeration is held in a variable called "temp". The collection object is returned through a variable called "collectServer", though it is not a server. The folder dialog also has a few equally unclear names, a placeholder summary comment and redundant casts. The wanted outcome is clearer names and comments with exactly the same behaviour.

In the upload-permission check, the code creates an ItemEnum and passes it by reference to set_CustomProp("acl", 13, …). It calls DSLoadProps, reads the property back, and walks the entries. Upload is allowed as soon as one entry has AccessControlGrants greater than 1 and belongs either to the current user (HandleNum equals baseServer.UserHandle) or to a handle in _Membership. That enumeration lives in a variable named "temp" from start to finish, so a reader has to trace it to learn that it holds the ACL. Renaming it to eAcl matches aAcl, the name already used for each entry inside the loop. The logic stays as it is: the early returns, the null check, reset, and the NextPos != 0 && !bUploadAble loop condition.

ChooseDSBaseServer takes "hWdnParent", a transposed spelling of the usual hWnd prefix. The interface declares AddCollectionMapping with the same misspelling, so I am fixing it there as well to keep the names consistent. Parameter names in C# only matter to callers that use named arguments. I should still grep for any "hWdnParent:" call sites, although probably none exist. The cast to int passed to DoSelectDialog does not change.

GetCollectionObject stores the result of baseServer.CreateObject, called with either "Collection" or _StartingHandle, in "collectServer", which suggests a server. I am renaming it to collObj because it is a collection item.

The folder dialog has the same kind of clutter. The summary comment on FormTreeView is a placeholder, so I am replacing it with a real description of the dialog. The cast on e.Node is redundant because it is already a TreeNode. The "new TreeNode()" is thrown away straight after by assigning Nodes[0], so I am assigning Nodes[0] directly. The variable "sItemPath" actually holds the value from GetItemBaseType, so I am naming it after the type. None of this should change behaviour, so the tests that matter are the existing ones. The ACL check should still grant upload for a user entry or group entry with grants above 1 and refuse it otherwise. Mapping should still open the select dialog with the parent window. The tree should still build its root node and node images as before.